Players fall at a rate tied to their planet's radius rather than the gravity value set on the planet. A planet whose gravity differs from its radius therefore pulls players wrongly. Pawns should fall by the planet's own gravity, and a test should confirm it.

When a pawn's movement initialises, PawnMovement seeds surface gravity from pawn.Level.LevelSurfaceRadius. A comment there notes that this holds until an OnSurfaceGravityChanged event arrives. Until then, a freshly spawned player falls at a rate derived from the radius. That looks right only on planets where gravity happens to equal radius. The level exposes LevelSurfaceGravity, so the fix is to seed from that, next to the radius, clipping threshold and surface type. I do this instead of relying on a later gravity-changed event to correct things, because the first frames would still use the wrong value. The comment that documents the workaround goes too.

The test plays once to get the current level's PlanetData. It then sets that planet's gravity to radius / 10 through Boot.Set, so the two values differ, and plays again so the level reloads with it. I double the player's position to lift it into the air and tick 30 frames. At that point the local y velocity should settle at -gravity × 10 / Damping, to one decimal place. Finally I restore the original gravity and clean up, so that other tests see the planet as it was.